The rotating plus-shaped prism arrangement stacks four prisms on the centre square, because every arm spawns its first prism there. Size 3 produces 12 spawns across only 9 positions. The centre should hold exactly one prism, with no duplicates overlapping it.

In the spawn loop, each iteration from i = 0 up to size spawns a right, up, left and down "PrismSingle" from the pool. The offsets are multiples of i, so at i = 0 all four land on the local origin. The comment above the loop even states this: four prisms on the centre, 12 spawns in 9 places for size 3. The overlapping copies are wasted pool objects and probably render or collide badly.

The simplest fix is to let the right arm keep spawning at i = 0 and then skip the rest of that iteration with a continue. That way only one prism occupies the centre. I prefer this to starting the other arms' loops at 1, because the loop is shared and splitting it would duplicate code. Size is clamped to at most 10 above the loop, and I expect the lower clamp keeps it at least 1, so the centre is always spawned. I'll also update the comment to say 9 spawns for size 3. A test should count 4·(size−1)+1 spawned children with unique positions.